The form builds the '@'-joined string of its listed records in two places: once for the whole list, and again, hand-written, when opening a record for edit so that record is left out of the duplicate test. Closing the form also refreshes the total needlessly. I want one place for the joining, with the same results.

Today Kalkulacje() walks every row of dgKalkulacje and joins the "kalk" cell values with '@'. The edit path repeats that loop inline, skipping row i, and passes the result as f.KALK so the edited record does not count as its own duplicate. The two loops are identical apart from the skip, so any future change to the format has to be made twice. I'll give Kalkulacje an optional row index to leave out, defaulting to -1. Since rows start at 0, -1 matches no row, and every existing call keeps getting the full list. The edit path then becomes Kalkulacje(i). I prefer this over a second helper or a separate filtered copy because the skip is the only difference, and a short doc comment can explain what -1 means.

In frmDecyzjeKalkulacje_FormClosing, KALK is taken from Kalkulacje() and then Suma() runs. As far as I can tell, Suma sets labSuma.Text from KALK_KW, and redrawing a label on a closing form does nothing useful, so I'll drop the call. I still need to check that Suma has no other side effect that callers read after the form closes, such as KALK_KW. A test should confirm that Kalkulacje() still returns all rows, that Kalkulacje(i) leaves out only row i (including the first and last row), and that KALK after closing is unchanged.